The structure design component reads its steel design options from the wrong input: it reads slot 4, which holds the cases list. Its design and analysis results also end up in each other's lists, so each output shows the other's data. The options should come from input 7, and each result set should land in its own list and output.

Right now `sdOption` is filled by reading input 4 as a `GH_SteelDesignOptions`. The code's own comment says that slot is the cases list, and the filter code below reads case IDs from input 4 too. The design options are input 7, so that is where the read has to point. The comment says the read result is not used further, so this is mostly about reading the right slot. If the value is used later, it should be the real options and not a failed cast of the cases. I keep the input 4 case filter as it is.

The second problem is the `valroLixUtil.design` call. It passes `resultsDesign` right after `designQueries` and `resultsAnalysis` right after `analQueries`. As I read the parameter order of `design`, those two result-list slots are the other way around. The method then fills the lists crosswise, and the outputs wired to `resultsDesign` and `resultsAnalysis` swap their contents. I will check the signature again before I swap the two arguments. A test should run one design and one analysis query and check that each output holds only its own kind of result. It should also feed input 7 a distinct options object and confirm that object is what gets read.